The map project still refers to the Wiz context library under the TALLENEX namespace, but that library's types, including Filter, now live under WKFS.Wiz.Context. Until the project is moved over to the new namespace it cannot build against the current library. The map's default and last filter collections must keep working exactly as before.

This file imports TALLENEX.Wiz.Context. It also spells out the full type name on two properties, the public DefaultFilterCollection and the internal LastFilterCollection, which are both Collection<TALLENEX.Wiz.Context.Filter>. The Filter type now sits under WKFS.Wiz.Context, so those references no longer resolve. The fix is to point the using directive and both fully qualified property types at WKFS.Wiz.Context.Filter. An alias or a shim type would only keep the old name alive. The property names and their accessibility stay as they are, so callers setting DefaultFilterCollection only need the new namespace.

The other files in the project need the same rename: the view code that builds ShowCurrentFileFilterDialogEventArgs filters with the "lar" alias, the controls, and the managers. Any mixed use of the two namespaces would give type mismatches. I will grep for "TALLENEX" until none is left. A build, plus a check that a filter set as the default still reaches the filter dialog, should pin this down.